The scene setup code for the Bridges and Parliament levels repeats the same wiring for each side (Win and Lose) of the finish screen: the progress-percent label, the progress slider capped at 100, and the rewarded-ad wrapper with its button that calls ShowRewardedAd. That makes four near-identical copies. I want this built in one place, so that every finish screen stays consistent and a fix only has to be made once.

Right now, in both the Bridges setup and the Parliament setup, each finish side gets five statements. Label creates "WinProgressPercent" or "LoseProgressPercent" under the side's transform. Ui<Slider> creates the matching slider and sets its maxValue to 100. Ui creates the "…RewardedAd" wrapper. Click hooks "…RewardedAdButton" under that wrapper to manager.ShowRewardedAd. The only thing that changes between copies is the "Win" or "Lose" prefix and the parent object. So I'll add a helper in the shared Scenes partial. It takes the side prefix, the parent GameObject and the ad action, and returns a tuple of the Text, the Slider and the wrapper GameObject.

I chose a tuple return over passing the finish UI object in. The field names differ per side (WinProgressPercent versus LoseProgressPercent), and the finish types differ per level (BridgesFinishUI, ParliamentFinishUI). Deconstructing the tuple straight into the fields keeps the helper independent of both. In Parliament, the healed-count labels stay level-specific and stay around the calls. I build the object names by concatenating the prefix, so they must match the old literals exactly. A test should check that both sides still produce the same named children, that the slider maxValue is 100, and that the ad button invokes ShowRewardedAd.